The upload panel has three problems. It finds a model's cover image by string-replacing ".glb" with ".png", so any path with ".glb" elsewhere in it gives the wrong file. It never frees the temporary texture it makes for the cover upload, so memory grows with every upload. And when an exception is thrown mid-upload, the result can still read as a success. All three should be fixed so cover lookup, memory use and reported outcome are reliable.

Today UIUploadPanel builds the cover path with glbPath.Replace(".glb", ".png"). That rewrites every occurrence of ".glb" in the path, for example in a directory name, and not just the extension. Path.ChangeExtension replaces only the final extension. That matches the intent "same name, .png next to the model", so I'm using it instead of writing a suffix check by hand. ChooseClothesItem, UIUploadItem and SaveManager build or read the same cover path, and they need the same fix so the written and read paths still agree.

In the upload flow, t2D is created, read from the render texture and encoded to PNG, and then nothing destroys it. Once EncodeToPNG returns, the bytes are all I need, so I call Destroy(t2D) right after encoding and before the await. Separately, the catch block only logs the exception. If the exception fires after commonResult.success has already been set, the caller still gets a success. I set commonResult.success = false there. A test should check that a path like "a.glb.dir/x.glb" maps to "a.glb.dir/x.png", and that an upload that throws reports failure.